The startup and error-popup code in GameManager is harder to read than it needs to be. The safe-area simulation is picked by casting bare integers to the device enum, so a reader has to know which number means which device. Each error popup wraps its button callback in a redundant explicit delegate cast. A throwaway local holds the asset-cache object, and a string in ShowErrorMessage is named for an action rather than for what it holds. I want this tidied so intent is clear at a glance, with no change to how the game behaves.

Right now, Awake-time setup creates a GameObject named "AssetCache", keeps it in a local called cacheSoundObj that is used only once to add the AssetCache component, and then sets Crystal.SafeArea.Sim by casting the integer 1 or 0 to Crystal.SafeArea.SimDevice depending on Utils.CheckIfSeriesX(). The comment above it repeats the same magic numbers. Further down, the error handlers (the one that optionally goes back to GAMESTATE_CHAPTERS, the retry-counter path, and both Response_ErrorRetry overloads) pass their button callbacks to PopupScreen.instance.DisplayPopupClickEvent wrapped as (Action<int>)((btnResult) => ...). ShowErrorMessage builds its text in a local called toPrepend, even though it holds the whole message once the header is put in front.

None of this is a bug. It just hides intent. A reader has to map the integers to device names, the casts add parentheses around every callback body, and the names mislead. So the fix is purely a matter of naming and expression: refer to the enum members by name, drop the casts, inline the single-use local, and rename toPrepend to message. The comment on the safe-area line should name the devices too, so it doesn't keep describing numbers the code no longer uses.

For the safe-area line I prefer a conditional between Crystal.SafeArea.SimDevice.iPhoneX and Crystal.SafeArea.SimDevice.None over keeping the cast and only adding a comment, because the enum names carry the meaning. To keep behaviour the same I have to confirm that iPhoneX is the member with value 1 and None the one with value 0. That is probably the case, but I'll check the enum declaration before trusting the mapping. For the callbacks, the lambdas should infer Action<int> from the parameter type. However, DisplayPopupClickEvent has at least one other overload, the one ShowErrorMessage calls with `this`. I need to make sure no overload taking some other delegate type makes a bare lambda ambiguous. If it does, the compiler will say so and the cast has to stay for that call.

The edge cases are all about keeping behaviour unchanged. The retry-counter branch still returns retryCounter while retries remain and 0 after showing the popup. The btnResult == 1 check still calls retryEvent, and anything else still calls Application.Quit(). The trailing false argument stays in the same position, after the lambda. In ShowErrorMessage, an empty header still leaves the description alone, and a non-empty one still puts the header and a newline in front.

The same kind of tidying fits a few related spots, so I'm doing them together for one consistent pass:
- Utils.Instantiate drops the (GameObject) cast on Object.Instantiate. The generic overload already returns GameObject.
- DisplayPicture's localPromoGfx becomes pictureKey. It is a cache key, not a promo graphic.
- InfoPanel.ShowErrorMessage's parameter s becomes message.
- DisplayOurGame's field name becomes gameName. That avoids hiding the inherited name member.
- GameData.SetLoggedState's lr becomes loginResponse.

There is no new behaviour to test. The goal is a build that compiles cleanly and shows no change. A check worth keeping is that the safe-area sim resolves to iPhoneX when CheckIfSeriesX is true and None otherwise. A quick manual pass through one network-error popup should confirm that OK retries and the other button quits as before.